Saving on the edit profile page closes the page even when the save fails. A taken email address, for example, is silently dropped, and the user loses what they typed. If the profile never loaded, tapping Save misbehaves. Failed saves should show the error and keep the page open with the edits.

Right now SaveButton_Clicked sets ProfileModel.IsWaiting, copies the form values onto CustomerInfo and calls ServiceProxy.UpdateCustomer without awaiting it. It then pops the page straight away. The result is never looked at, so an error such as the email already being in use is lost, and IsWaiting is never cleared here. CustomerInfo is filled by RefreshData. When that load fails, for instance offline, CustomerInfo is probably null, and assigning its fields would throw.

My plan is to return at the very top when CustomerInfo is null, before IsWaiting is set, so there is nothing to undo. Then I await UpdateCustomer and clear IsWaiting. On any error other than Error.None I call DisplayErrors and return without popping. I'd rather show the server's error than check the email on the client, since the server is the real authority. The other profile page that calls UpdateCustomer without awaiting needs the same handling. A test should cover two cases. First, when the page is opened offline, Save leaves EditProfile open. Second, when the email is already taken, the CustomerAlreadyExists message appears, the page stays open, and the stored email is unchanged.